Many test cases each call their own near-identical variant of the message wait (gain sweep, protocol, guaranteed power, DRX 002 and others). All of them should use the one shared wait routine, so that waiting behaves the same everywhere and there is less duplicated code to maintain.

This power delivery test places the receiver on the TPR with Pol_UserInteractions_maxSweepGain. It then calls waitforvalidMsgs_GainSweepTestcase with 10, 600, the current iFWmsupdateCount and an empty StatusMessage, and wraps Getupdatedmsgs in a QIvalidationhelper marked Pass. Many other test cases follow the same pattern, most with a scenario-specific wait and two already with plain waitforvalidMsgs. I will switch all of them to plain waitforvalidMsgs and keep the argument values as they are. Keeping the variants and only tidying their names would still leave the duplicated logic in place.

The risk sits in the comment above the call. It says the captured messages must include the position-change assertions that sortPingPhase keys on. I still need to confirm that the generic wait captures those messages before it returns. If it does not, the Pass validation will break, and the comment will be stale and need rewording. Whether the unused variants on ObjComm can then be deleted also needs a look. A test should run this case and check that the captured set still meets what sortPingPhase needs, within the 600 limit.